The NORRARA library we build against now puts the SMTP access type directly in NORRARA.Rede.Mail, not nested inside SmtpClientSSL. It also renamed the database info type. The settings form that gathers SMTP parameters no longer compiles against the new library, so it has to be updated to build again.

Get_ParametrosDeEmail in SmtpSettingsForm builds and returns a SmtpClientSSL.AcessoSMTP. It fills Servidor, Porta, Email and the rest from the form controls, and sets UsarSSL from the combo box text. The library now exposes AcessoSMTP at namespace level, so the nested name no longer resolves. I'll change both the return type and the object creation to plain AcessoSMTP. This probably works because the file already imports the NORRARA.Rede.Mail namespace, the same way it could reach SmtpClientSSL without qualifying it. That import still needs a quick look.

The same library update touches other places. BackupSettings.LoadSmtpAccess and SaveSmtpAccess, BackupRunner, and the settings form's Tuple all have to switch to the new type. Otherwise the tuple signatures stop matching and nothing compiles. InfoBaseDados also becomes InfoDB, with FromXml and Instancia replacing the older member names. None of the form's logic changes. A test should check that the form's values, including the SSL choice and port, still round-trip through SaveSmtpAccess and LoadSmtpAccess.